The player-info accessors for element essences, karma and the three enhancement stones read and write the shared materials array through element-type indices. That ties an inventory count to the element classification. Karma, for example, lives in the "Common" element slot. The indexing should instead follow the game's material enumeration, with one named entry per material, so each property clearly maps to its own slot. The day-of-week event shop request should also use the same web service game type that the other screens and levels now use, so every service call in the client refers to one type.

Today the property pairs on Player_Info (FireEssence, IceEssence, ElectricEssence, EarthEssence, Karma, WeaponStone, ArmorStone, AccStone) each cast a Material.ElementType member to Int32 and use it as an index into materials. Karma uses ElementType.Common, and the stones use ElementType.Weapon, Armor and Acc. So the meaning of a slot depends on an enum that describes element kinds, not material kinds. The doc comments say the same: essences are indexed "by its Material.ElementType value" and karma sits in "the Common element slot." Anyone adding a new material has to find a spare element value for it, which is awkward and easy to get wrong.

I am switching every one of these accessors to the eMaterial enumeration: eEssence_Fire, eEssence_Ice, eEssence_Electric, eEssence_Earth, eKarma, eWeaponStone, eArmorStone and eAccStone. I am doing this in place rather than adding a separate lookup table or a dictionary keyed by name. The array and its Int32 casts already work fine. Only the key enum is misleading, and keeping the plain array avoids touching whatever fills materials from server responses. The two doc comments change with it, so they describe eMaterial and the eKarma slot.

The risk is in the numeric values. The array is indexed by position, so each eMaterial member I use has to land on the slot the server data actually writes. That holds only if the values match the old ElementType positions, or if the code that fills materials is moved to eMaterial too. I still need to check how eMaterial is defined and how the array is sized and populated. Any other code that still indexes materials through ElementType would then read a different meaning, so I need to search for remaining uses of Material.ElementType against this array. I also need to check that every eMaterial value I use is within the array's length.

The second piece is ReadEventDayOfWeekShopSync_Request. It builds a WebServiceFacade over the fully qualified Cyvatix_Runtime.WebServiceGames.Game. Elsewhere the same facade is being moved to plain Game: the resurrection panel, the giant boss level, the tutorial level and the new wave manager. I am doing the same here so the service type resolves the same way everywhere. This requires Game to resolve unambiguously in this file's namespace context, which I should confirm when it builds. Setting EShdValue from CryptoFacade._header before the request stays as it is.

For tests, I want a round trip on each property: set a value, then read it back and confirm the right eMaterial slot in materials changed and no other slot did. This matters most for Karma and the three stones, whose index names changed most. I also want a load test that fills materials from a sample server response and checks that FireEssence through AccStone report the expected counts. That would catch any mismatch between eMaterial values and the server's slot order. A build of the shop request is enough to show the Game type resolves.